The event-switch tests carry their own private helper for answering a message box. It uses a timer to find the open box, records its texts and clicks its first button. A second helper walks the box's controls. Other test classes that drive the command-line switches, such as /open, /import and /url, now need the same thing, and copying it into each class would spread duplicates. I want one shared way to run an action that opens a message box, answer it, and get its text back. The event tests should also become shorter, with no hand-managed lists or waiting loops.

Today this test class defines `AnswerMessageBox(List<string> texts)` and `All(Control)`. The helper starts a `System.Windows.Forms.Timer` with a 100 ms interval. On each tick it looks for a visible open form whose type name contains "MessageBox". When it finds one, it disposes itself and joins the control texts with the box's private string fields, because the message is drawn rather than held in a control. Then it clicks the first button. Callers must create a list, arm the timer, trigger the action and check `texts.Single()`. In the read-only case the caller also has to `Pump` until the list fills. The first case skips the pump and relies on the click running a modal box inside the call.

The file-switch tests need exactly this, and so probably will others. So I'm moving it into the shared `UiThread` helper as `AnswerMessageBox(Action action)`, which returns a string. It arms the timer, runs the action, then calls `Application.DoEvents` for up to 5 seconds until a text arrives, and returns `Assert.Single(texts)`. Putting the wait inside the helper covers both the modal case and the case where the box opens later, for example after a switch is marshalled. Callers then no longer choose when to pump. Returning a single string means a missing box fails in one place. It also turns each call site into a one-line `Assert.Contains`.

In this file the two scenarios keep their meaning. A save whose end date is before the start still shows `TheEndDateYouEnteredOccurs`, and the calendar still holds one event. `/newevent` against a read-only calendar still shows `ReadOnlyEventFolderDescription`, and no `formEvent` stays open. The private `All` goes away with the helper. `Pump` stays because other tests still use it. The `BindingFlags` reference moves along with the code, so in the shared file it needs full qualification or a using directive.

One subtle point is that the timer disposes itself once it finds a box. A second box from the same action would go unanswered and could hang a modal loop. The single-text contract fits the current cases, but tests should keep to one box per call. The tests still need to check that the message text comes through, including the private-field text, and that the side effects after dismissal still hold.